The Contact wrapper in the Pocket Outlook layer is hard to read and review. Its constructors wrap the store's Contacts folder in casts that look unnecessary. The picture code passes a bare number, 16711780, as the property id in both SetPicture and the picture read path. Copy and the picture-reading loop use names like c, stream2 and num that say nothing. I want this code tidied so that intent is clear, with behaviour left exactly as it is. Contact creation, copying and picture read/write must keep working as they do now.

Today both Contact constructors pass the store's contacts folder as (Folder)(Utilities.PoomStore.Contacts). The parameterless one chains into the folder constructor, and the internal IContact one passes it to base. SetPicture opens the picture property with the literal 16711780 and flag 0x40000000. The read path opens the same literal id with 0x80000000u. It copies the COM stream into a MemoryStream in 512-byte chunks, rewinds it and builds a Bitmap from it. Copy calls the COM Copy into a local named c and wraps it in a new Contact when it is not null.

Nothing here is broken. The trouble is readability. The magic number appears twice, and only a comment ties the two calls together. The Folder cast is probably redundant: if PoomStore.Contacts is already typed as Folder or a subclass, the cast does nothing. I still need to confirm that type, and confirm that no other constructor overload would win once the cast is gone. The local names stream2, num and c make the copy loop and the duplicate harder to follow than they need to be.

For the property id, I want a named value rather than a new local constant in this file. There is probably a contact property enumeration with a picture member. If so, casting it to int and passing it to OpenProperty reads well, and it keeps the id in one place shared with other property lookups. Before relying on it, I have to check that its numeric value is exactly 16711780. A mismatch would silently break picture storage. The two flag values stay as literals because they differ between read and write. I rename the locals to copy, memoryStream and bytesRead. The loop structure, the 512-byte buffer, the Position reset and the Bitmap construction stay the same, as do the null-stream early return and the later Close.

Edge cases are the same as before. A null stream from OpenProperty still skips the write in SetPicture and returns the unset bitmap when reading. A null result from the COM Copy still makes Copy return null. Because the parameterless constructor still chains through the same folder-taking constructor, the flag set after chaining, which Update checks before calling Save, behaves as it did. A related cleanup of the IItem cast in the appointment wrapper's GetItem goes alongside this. Whether dropping the object hop there changes how the cast resolves needs its own look, not an assumption.

Tests should pin behaviour rather than form. Setting a picture and reading it back should produce a bitmap of the same size. This proves the named id maps to the same property for both flags. Copy should return a distinct Contact that can be disposed separately, and return null when the COM call gives nothing. A newly constructed Contact should still skip Save on Update until it has been saved.